Several test classes each write their own campaign_data.xml before a game run, in slightly different ways. One class has a helper that other classes borrow from. Another builds the XML by string interpolation. A third uses a level-open rule of its own that ignores the star requirement. This makes the save shape and unlock rule drift between suites, and seeding a save takes several lines of folder and file handling each time. Any test should be able to prepare saved progress the same way, with stars for both worlds and the game's unlock rule applied consistently.

Right now CampaignTests owns two private helpers. SaveXml takes the castle's stars and a villageOpen flag. It marks a level unlocked when it is the first one, or when the level before has stars and the castle's total reaches i + i / 2. The village is always three zero-star levels. WithSave creates a fresh GameRun, makes the save folder and writes one file into it. Other test classes do this work themselves. One calls CampaignTests.SaveXml and then repeats the folder and file calls. The per-level play helper formats Level elements by hand and leaves the village as an empty World. The pause-rules class builds both worlds with a rule that only checks the previous level's stars. So there are three ways to describe the same save, and one test class depends on another's internals.

I'll move both helpers onto GameRun, since the save folder is its property. WithSave becomes an instance method that writes the file and returns the same run. That lets the broken-save test chain a backup and a corrupt data file in one expression, where today it needs a second File.WriteAllText. I rejected a static factory that takes a file name, because it can only seed one file. The builder becomes a static CampaignSave on GameRun. It takes castle stars and an optional village array, and passing the village array is what opens the village. A local World function applies the unlock rule to each world using that world's own sum, so both worlds are built by the same code.

Next I check that each caller still gets the XML it relied on. For the castle the rule and the sum are unchanged. With a null village, CampaignSave writes three zero-star levels, first unlocked and the rest locked, in a closed world, which matches what SaveXml produced. The trial test used villageOpen: true. Passing new int[3] gives the same open, zero-star village, so that expectation holds. For the per-level helper, the old code opened every index below the target level, with the earlier levels at three stars. Under the new rule the target index has a three-star level before it and a sum of 3i, which is at least i + i / 2. The next level follows a zero-star level, so it stays locked. The one real difference is that the village now has three zero-star levels, the first unlocked, inside a closed world instead of being empty. That should be harmless, but it is worth running those tests to confirm.

The pause-rules Saved helper is the riskier change. Its unlock rule had no star-total condition, so a sparse castle like 1, 1, 1 would have opened more levels than the game's own rule allows. Moving it onto CampaignSave aligns it with the rest. The tests that call Saved still need a look to make sure none depend on a level opened only by the looser rule. I'll trim its summary so it no longer states that rule.

Besides those call sites, GameRun needs using directives for System.Linq and System.Xml.Linq. The CampaignTests call sites switch to the new chained form.

No new test is needed. The existing campaign, start-menu, level and pause tests are the check, and should pass as before. The broken-save test matters most: it shows that chained WithSave calls write both files into one folder, and the backup must still produce "2/21".